Several test classes each declare their own private helper for answering a confirmation dialog with "Yes", and some also repeat a ribbon-click helper. These copies should be dropped so every test uses one shared helper from the common test utilities, keeping behaviour identical and future changes in one place.

This test class defines a private static Ano, an Action<Form> that sets DialogResult.Yes and closes the form. It passes Ano to Pos.Answer before pressing Delete on the in-progress grid, so the deletion confirmation gets accepted. InvoiceTests and ToolsTests carry the same lambda word for word, and they also have their own Klik helpers that differ a little: one pumps messages after PerformClick and the other does not. That duplication is the problem. It makes sense to move Ano, a pumping Klik and a file-dialog helper into Pos, where Answer, CloseMessage and Get already are, rather than keep any per-class copy.

In this file the change is small. I delete the private field and point the single call site at Pos.Ano. Since the lambda is the same, behaviour should not change. The real test is that the delete test still ends with the row count it asserts after the search text is cleared. Other test classes probably need the same substitution, and ToolsTests' Klik picks up a Pump it did not have before. Those tests still need a run.